The edit-client form duplicates the create-client form almost line for line: the same period list setup, the same Enter-key field navigation and the same close handling. Every fix has to be made twice. The edit form should reuse the create form's layout and behaviour and differ only in how it saves.

Right now Frm_CreateClients keeps its DataSet in a private `Dim DS` and saves through a private BUpdate that inserts a client row. Frm_EditClients repeats the load of the period combo, the KeyDown chain from TB_name through TB_amount to ComboBoxPeriod, the ButtonUpdate and ButtonClose handlers and the focus on TB_name. Its own BUpdate runs an update where ctrlno=@ctrlno. I want the edit form to inherit the create form and replace only the save step. Copying the handlers into a shared module would keep two forms in step by hand. A subclass does not.

To make that work, DS becomes Protected and BUpdate becomes Protected Overridable. The base button handler should then call the override on an edit form. The base Load still fills the period combo and sets the active control before the derived Load runs. Both handlers handle MyBase.Load, so I should confirm the order so that ComboBoxPeriod.SelectedValue is set after the DataSource. A test should check that an edit form updates the client and does not insert a new one.